In the text-wrapping routine of UITextElement, a local variable called widestLine actually holds the width of the line currently being built, not the widest line seen so far. The running maximum is kept in maxWidth. The misleading name makes the wrapping logic hard to follow and invites mistakes when someone edits it. Rename it so it says what it holds, with no change in behaviour.

The wrapping loop walks the text space by space and checks for newlines. At each step it assigns widestLine a fresh value for the current line: newLinePos minus start when a newline comes first, firstSpace minus currentLineStart when it tests whether the next word still fits within maxChars, or firstSpace minus start after it inserts a break. It is then compared against maxWidth, and maxWidth is raised to it if it is larger. So the value is always the current line's width, and maxWidth is the true "widest line". The name widestLine reads as if it were that maximum, which makes the comparison with maxWidth look redundant or wrong.

I'm doing a pure rename to lineWidth in every place the local appears: its declaration, the assignments in each branch, the maxChars check, and the maxWidth update. I'm not folding it into maxWidth or restructuring the loop, because the comparisons and arithmetic have to stay exactly as they are. The comment about words never being broken still holds. The variable is local, so nothing outside this method should need to change, though I'll confirm no other member reuses the old name. The existing wrapping tests should pass unchanged. A useful test pins maxWidth and the output for a few cases: text with embedded newlines, a single word longer than maxChars, and ordinary multi-word wrapping.